The codebase still uses the old Selbenor root namespace even though the product is now Sporty. The TeamSheetPage code-behind, and the rest of the app, should live under the Sporty namespace. Then code and type references match the new name and build together consistently.

TeamSheetPage is declared in Selbenor.Shared.Pages.Officials. It imports Selbenor.Maui.Extensions, Selbenor.Shared.Dto and Selbenor.Shared.ViewModels.Officials. The rename to Sporty is happening across the whole solution: view models, MenuService, the page factory. So this file has to move in step, or its usings will point at namespaces that no longer exist. The work here is purely mechanical. The namespace becomes Sporty.Shared.Pages.Officials and the three usings get the new prefix. The Microsoft.Maui usings, the XamlCompilation attribute and the partial class stay as they are.

A partial class needs the XAML side to agree. The x:Class on the matching TeamSheetPage.xaml, and any xmlns clr-namespace entries, probably also need the Sporty prefix. If they don't, the two halves split into different types. The page factory maps view model names to page type names by string replacement. That mapping only resolves if the page and its view model move to the same root, so a test should check that navigating to the team sheet still finds TeamSheetPage.